The alarm source files import many namespaces they never use, such as CommonServices, ObjectFrame.Interfaces, Meta.Reflection, ScreenItemProperties and PropertyHandling. This hides the real dependencies of the alarm code and couples it to unrelated areas. I want these imports trimmed to what each file actually needs. The code must still build, and behaviour, including copy/paste of alarm items, must stay exactly as it is.

This file still imports Siemens.Automation.ObjectFrame.Meta, so the DoCopy override's Action parameter can bind to Meta.Action. Several other imports look unused, among them Basics.CommonServices, ObjectFrame.Interfaces, Meta.Reflection, the Utah Common.Interfaces, GraphX.ScreenItemProperties and PropertyHandling. I drop them and leave the ones the file still uses. Once the import set changes, a bare Action in the override's signature may no longer resolve cleanly, probably because it now clashes with another Action type such as System.Action.

I could add a using alias for Action, as other alarm files do for ObjectChangedEventArgs. Since only this one signature needs it, I write Siemens.Automation.ObjectFrame.Meta.Action in full so the override keeps matching the base method. The body does not change: it still calls base.DoCopy and then AdaptItemToContainer(false). The sibling alarm files need the same cleanup, and each still needs a check for names that become ambiguous. The main check is a clean build. A test should pin down that copying an alarm item still reaches this override and adapts the item to its container afterwards.